The GDT module file imports namespaces it no longer uses: AppCode, Client.Services.ExternalSystem and PropertyService.Common.AponetComponents. The dead imports clutter the file and tie it to namespaces it doesn't need. They should go, and the code should behave the same.

This file in the Dorrezo.Evlerio.Module.General.Gdt namespace imports Dorrezo.Evlerio.Beo.AppCode, Dorrezo.Evlerio.Client.Services.ExternalSystem and Dorrezo.Evlerio.Services.PropertyService.Common.AponetComponents. As far as I can tell, nothing in it resolves through those namespaces anymore. The rest of the usings stay, including Services.PropertyService.Common and Client.Services.ExternalMsgService, since those are still referenced. This is part of a wider sweep through the solution that drops stale usings. Sibling GDT files drop the same AponetComponents and ExternalSystem imports.

The danger is that a type I think is unused actually comes from one of these namespaces. The other edits show that pruning usings can change how a name resolves. Several files need an alias for IPatientManagementService or Patient to settle ambiguity, and one shortens a fully qualified call to AutoDiscovery. So a build is the check that counts: it must compile with no new ambiguity errors. No behaviour should change, and the existing GDT tests should pass as they are.